Our pooling and UI code casts the result of every Instantiate call to GameObject, with both hard casts and `as` casts. Those casts are redundant, clutter the code and raise IDE warnings. I want them cleaned up consistently, with spawning and UI opening working exactly as before.

Wherever ResourcePool instantiates a prefab, whether in the pos/rot path returning a Transform or when filling or rebuilding a SpawnObjs slot, it wraps the call in a (GameObject) cast. Pool and UIManager do the same, either with `as GameObject` or a hard cast. Unity's generic Instantiate<T> overloads already return the prefab's static type, including the position/rotation and parent variants. So when the argument is typed GameObject, the cast adds nothing. The `as` form is worse, because a mismatch would quietly become null instead of failing. Dropping the casts lets the compiler check the types.

Obj is assigned from `Resources.Load(...) as GameObject`, so it is clearly GameObject. I still need to check the declared type of `obj` in the pos/rot branch. If it is a plain Object, the `.transform` access would stop compiling, and that is where the gap would surface. Runtime behaviour should not change. A pool test should still confirm that spawned copies keep their unique index suffix, their parent and their inactive state after rebuild.